Batch processing and printing in the image transformer misbehave in several ways. Source and watermark image files stay locked or fail later with GDI+ errors, and long runs use more and more memory. A brightness value above 400 is set to 800 instead of 400. A text watermark placed at "Bottom" is drawn above the top of the picture, and its size is measured with a different font from the one it is drawn with. Files ending in ".tif" are not treated as TIFF. Printing a preview also changes the user's shared settings. All of these should behave correctly.

Several defects in the transformer share one cause: resources are handled loosely. readImageFromStream opens a read-only FileStream, calls Image.FromStream, then closes the stream and returns the image. GDI+ probably reads from that stream lazily for the life of the image, so closing it early risks "generic error" failures when the image is saved or drawn later. The watermark path is worse. It loads with new Bitmap(path), which holds the file locked. I will read the whole file into a MemoryStream and build the image from that, leaving the stream open with the image. That releases the file and keeps the image usable. For the watermark I will call the existing MemImage.LoadFromFileNoLock, fixed the same way, so there is one way to load a file without locking it.

Memory growth comes from GDI objects that are never disposed. Three pixel filters unlock both bitmaps but never release B. The gamma routine leaves its Graphics and ImageAttributes alive and relies on GC.Collect. The watermark routines leave their Graphics, attributes, fonts, brushes and the loaded watermark image alive. I will dispose each of these right after its last use, not wrap everything in using blocks, so the code flow stays as it is. For B I still need to check that it is owned by the filter methods and that no caller reuses it after they return. The watermark image is disposed only after DrawImage, so the StretchToFit resize still has its source when it runs.

The brightness clamp is a plain typo. The upper branch checks for values above 400 but assigns 800. It should assign 400, to match the -400 lower bound, and the comment should say the range is symmetric. In the text watermark's auto-size loop, a fresh Arial font is created just to measure the text, while drawing uses textfont. That creates an extra font on every pass, and the measurement can differ from what is drawn. I will measure with textfont itself.

WaterMarkSpacingFromEdge computes y as height minus offset minus half the text height. For Bottom the offset is the full image height, so a 1000-high image with 60-high text gives -30, which is off the top. I will make the Bottom offset half the text height, so y becomes 940 and the text ends exactly at the bottom edge. The doc comment's worked example needs to change to match. The offset is an int, so I cast the half height.

Two smaller points. GetImageFormat compares the lowercased extension only with ".tiff", so I will accept ".tif" as well. Next, the transformer writes the real output height and width back into the properties object it was given. The print paths pass the shared imageObject, so printing a preview quietly changes the user's requested size. The fix belongs with the callers, which should pass a new ImageProperties copy. Here I only reword the comment to say that. The callers also need to load without locking and dispose their printed images.

Tests should check the following. A brightness of 500 is clamped to 400. Bottom placement gives a y of height minus text height. ".tif" and ".TIF" map to ImageFormat.Tiff. A source or watermark file can be deleted or overwritten after loading, and the returned image can still be saved. Transforming through a copy of the properties leaves the original Height and Width unchanged. A repeated batch run should also show no steady growth in GDI handles.